The erratic helicopter's velocity line casts waveSize to float even though the value is already used as a float elsewhere on that line. I want that redundant cast gone so the line reads cleanly, with no change in how the helicopter moves.

In the erratic-helicopter branch of VehicleObject, currVelocity's x component is ±(float)this.waveSize, and its y component is (float)Math.Sin(this.wavePhase) * this.waveSize. That y expression only fits the float Vector3 constructor if waveSize converts implicitly to float, so the cast on the x side is probably a no-op. It adds noise and makes a reader wonder whether waveSize is some other type. This is part of a wider sweep dropping redundant casts, parentheses and global:: qualifiers, as in FollowerCamera, HandOfThor, LevelBase and DestructableObject.

I keep the (float) on Math.Sin, since Sin returns double and removing it would break the build. I leave the wavePhase update alone, because it is meant to run in double arithmetic. Negating a float with -1 * keeps it a float, so the facing-left case is unaffected. I should still confirm waveSize's declared type before relying on this. Any test should pin down that x stays ±waveSize by isFacingRight and y stays sin(wavePhase) * waveSize.